The shared catalog of cached lookup lists in ClsEnumerados covers the older entities, but it has nothing for the new operations log and authorization data. That data is the log categories (a tree of parent and child categories), the roles allowed per category, the authorizations, and the users who hold them. Screens that review the log or grant authorizations would each have to query these tables again and again. They also need an easy way to list only the users of the session's current branch. These lists should be available from the same shared, lazily loaded place as the rest.

ClsEnumerados already follows a fixed pattern. Each catalog list has a private backing field and a public property. The getter fills the field on first access through the entity's FillList(Conexion), and the setter lets callers assign Nothing to force a reload. The new entities log_categoria, log_categoria_rol, usuario_autorizado and autorizacion need the same treatment. ClsPermisos.EstaAutorizadoPara already sets ClsEnumerados.Instancia.lst_autorizacion = Nothing after inserting a missing authorization. So a settable lst_autorizacion property has to exist, and the lazy getter is what turns that Nothing into a fresh load.

I'm adding four lazy lists: lstLogCategoria, lstLogCategoriaRol, lst_usuarioAutorizado and lst_autorizacion. I keep each setter so invalidation works the same way everywhere. For the tree I add lstArbolLogCategoria, the roots, meaning the categories whose log_categoria_padre_id is 0. I filter the cached flat list rather than querying again. Each root already exposes its children through log_categoria.lstLogCategoria, and vLstHijosRecursivos walks deeper. So the catalog only has to supply the top level. One edge case: lstArbolLogCategoria is derived from lstLogCategoria. If someone resets only the flat list, the tree keeps its stale roots until it is reset too, so callers that change categories should clear both.

For branch users I add lst_UsuariosSucursal as a read-only computed property with no cache. It filters lst_Usuario to users with a row in lst_Usuario_Sucursal for ClsVariablesSesion.Instancia.Sucursal.id. I don't cache it because the session's branch can change, and a cached copy would quietly serve the previous branch's users. Both source lists are already cached, so filtering on each read is cheap.

A test should check three things. First, lstArbolLogCategoria returns only entries with parent id 0. Second, setting lst_autorizacion to Nothing makes the next read reload from the database, including a newly inserted authorization. Third, lst_UsuariosSucursal follows a change of the session branch. I should also check that usuario_autorizado and log_categoria_rol really define a shared FillList taking a connection, the way log_categoria does.